The test for the transfer-preparation printout only waits for the first paper cut on the simulated ESC/POS printer. If the header of the slip triggers a cut of its own, the test still passes on a partial ticket. The test should confirm that the whole slip prints, including the "Reçu par" footer, and that there is exactly one cut, at the end.

Right now the test waits on `p.Appareil.Coupes > 0`, which fires on the first cut. If the header code emits a cut, the wait ends mid-print. The assertions then read `Lignes` from an incomplete ticket, and nothing checks where the cut fell. The slip should cut once, after the footer, with none inside the header.

I'll change the wait so it requires two things. A line containing "Reçu par" must be present, and the last three bytes of `Recu` must be the cut command 0x1D 0x56 0x01. Together these mean the footer has arrived and the stream ends with the cut. After that I'll assert `Coupes` equals 1, which catches an extra cut anywhere earlier, such as in the header. The existing assertions on the title and date stay as they are, and I'll add a short French comment saying the single cut comes after the footer.